The near-parallel cutoff that decides whether the previous asymmetric axis may steer the new result is written as a bare 0.999 in both the check and its comment. It should be a single named value, so the threshold is clear and easy to find, with no change in behaviour.

Right now the previous axis is only used when it is non-null, non-zero and finite, and when Math.Abs(axisOcclusal.Dot(previousAxisAsymmetric.Value)) <= 0.999. The comment explains that this limit is about 2.6 degrees only when both vectors are unit length, because the dot product uses the vectors as passed. The number appears as a literal in both places, so a reader cannot search for it by name, and the comment and the code could drift apart if one is edited without the other.

I will compare against a named constant, AxisParallelLimit, and have the comment point to it while still giving 0.999. I still need to check that it is declared in this class with exactly 0.999. The comparison stays <= and the vectors stay un-normalized. Normalizing them would change which cases pass, and this is meant to be a pure rename. A test should pin the boundary. A dot product equal to the limit still lets the previous axis steer, and one just above it does not.